Auto-created item lookup codes built from a mask with a sequence-number field come out wrong. The next number is looked up against the wrong part of the code, so numbering does not continue from existing codes that share the same leading text. It can restart or collide. On top of that, the character just after the inserted number is lost, and a character after a field's size specification is dropped when the mask is parsed. Generated codes should keep every character of the mask, and numbering should carry on from the codes already stored under the same prefix.

Every path that generates a lookup code asks `oICWBase.GetLastLookupCodeNo` for the highest number in use. This covers the single-item path, the matrix path with `oMatrix.ID` and its fallback to 0 plus 1, the `ILCCounter` seed, and the second and third matrix dimensions. The comment above the first call says that numbering starts one past the returned value. Yet each call passes `mItemLookupCode.Substring((int)ILCFieldPos - 1)`. That is the text from the number field to the end, not the text in front of it. So the query searches on the wrong string. For a code like "ABC" followed by a five-digit field, the search is not keyed on "ABC", and the count does not follow the existing ABC codes.

The fix is to pass the prefix, `Substring(0, pos - 1)`, in all eight places. They are copies of the same call, so I change them all together; fixing only some would leave the matrix dimensions numbering differently from single items. When the field sits at position 1, the prefix is empty. How `GetLastLookupCodeNo` treats an empty prefix probably means "all codes", but that still needs a look in the query itself.

The insertion helper is described as inserting `MaskValue` into `Mask` at a 1-based `FldPos`. Its middle-of-mask branch builds the result from `Mask.Substring(0, FldPos - 1)`, then the value, then `Mask.Substring(FldPos)`. That drops the character at `FldPos`, so this is an overwrite of one character rather than an insert. The doc comment even records the effect: an empty value with size 0 "only deletes at that spot". I take the tail from `FldPos - 1` instead. Then an empty, size-0 value leaves the mask as it is, and I correct the comment to say so. The append case past the end, shown by ("ABC", 13.0, 4, 5) giving "ABC00013" with `FldPosNext` 9, and the empty-mask case go through other branches. I don't touch them. I do want to confirm that callers strip the field token before calling this helper. If any caller relied on the one-character overwrite to remove a leftover token character, keeping that character would now leave it in the code.

The mask parser has a similar off-by-one. After reading the size from `rMaskFind.Substring(1, iTmpFld - 2)`, it keeps the rest only when `Length > iTmpFld + 1`, and it slices with `Substring(iTmpFld + 1)`. Reading `iTmpFld` as the 1-based position of the character that closes the size specification, the remainder starts at index `iTmpFld`. So the old code skipped one extra character. It also sent a mask with exactly one trailing character into the else branch as if nothing followed. Changing the test to `Length > iTmpFld` and the slice to `Substring(iTmpFld)` keeps everything after the specification.

I considered leaving the query argument alone and adjusting `GetLastLookupCodeNo` to cope with a suffix. But its contract, given the comment and the `+ 1` fallback, is clearly a prefix search. The caller is where the wrong text is built. The same reasoning applies to the helpers: the bug is in the slice arithmetic, not in how positions are counted. `FldPos` stays 1-based everywhere.

Tests should pin down several things. A mask with text before the number field continues numbering from existing codes with that prefix, so a returned 12 with quantity 3 yields 00013, 00014 and 00015 at size 5. A value inserted mid-mask keeps the character that followed it. An empty size-0 value returns the mask unchanged. The append example still gives "ABC00013" with `FldPosNext` 9. Parsing a size specification followed by exactly one character keeps that character. Matrix generation with a nonzero `oMatrix.ID` and with the zero fallback should also be checked, since both go through the corrected prefix.